The hand-reading tests make and end the RF link with their own copy of the program's connect and disconnect steps, called straight on Coms. That copy can drift from what the program really does. The tests should connect and disconnect RF through the program's own path instead.

Today `RfLink.Connect` does several things inside `Ui.Run`. It sets `WirelessInterface` to `WI_RF_DONGLE` and finds the RF_Dongle entry in `COMPORTS`. It sets `CurPortName` from that entry, asserts `vSetPortParameters`, and sends a keep-alive. Then it waits for `boConnectedToHand`. `RfLink.Disconnect` calls `bDisconnect` and clears `boConnectedToHand`, leaving the port open. Both are written to match ComWin's `vLargeConnecting` and `vLargeDisconnect`. But they are hand-copied, so a change in ComWin would not reach the tests, and the tests never exercise the real connect path.

I will replace the calls with `Ui.ConnectRF` and `Ui.Disconnect`, which should go through the program's own RF connect and disconnect. I still need to check those helpers in the Ui class and add what is missing. Once no test uses `RfLink`, it goes, along with its uses in the other test file. The finally block still disconnects only when `boConnectedToHand` is set, so `Ui.Disconnect` must clear that flag and keep the port state as before. The test should still pin down that `btn_ReadHand` becomes enabled after connecting, that the hand read completes, and that the serial is captured.